Toolbar buttons 13 and 16 on the specification form have no automated check. Button 13 should turn the current row into a sheet break, and button 16 should put the material list heading with its marker into the next row. After each press the cursor should move on. Without a test, a regression here would go unnoticed.

The grid rows used for layout are easy to break silently. Button 13 should write the "-----" marker into column 0 and "ДРУГОЙ ЛИСТ" into column 2 of the current row. Button 16 should take the heading text from combo1 and write it with a "^" marker. Each should advance the cursor. The existing tests in SheetToolsTests use Ui.Run with Form1 and a Toolbar helper, so I'll follow that pattern instead of calling the handlers directly. That way the test goes through the same path a click does.

I start with a single row and the cursor in column 2 of row 0. This checks that the handlers add rows as needed and don't just overwrite existing ones. I set combo1.Text to "Детали" before pressing 16. Then I read back both cells of rows 0 and 1 and the final CurrentCell.RowIndex, and join them into one string so a single assertion covers row contents, order and cursor position. If the handlers don't yet grow the grid or move the cursor, that still needs a look and a fix alongside the test.